The version check in ComponentInfo still uses the old TypeOfBuild names and the old calsariaEXPLORER3.Communication namespace. It no longer matches the build type enum that the repository client now provides, so update detection and the build-type label break. These should work again with the new build types.

ComponentInfo imports calsariaEXPLORER3.Communication and compares against TypeOfBuild.Release, Alpha, Beta and ReleaseCandidate. The build type now probably comes from the dalneRel side, where the members are lowercase: release, alpha, beta, rc. Other code already uses release and alpha, and the test helper builds ComponentEntry objects with TypeOfBuild.release. So I drop the old using and rename the members. The release-only check in the update-available logic still returns false for any non-release latest version when ShowReleaseOnly is set. The suffix switch still maps alpha, beta and rc to " (Alpha)", " (Beta)" and " (RC)", and anything else to an empty string.

I am not adding an alias or a mapping layer for the old names, because the callers are being renamed in step. I still need to check whether the new enum has members the switch now sends to the empty default, such as develop, which the filter code used to refer to. A test should pin down the suffix text for each build type. It should also check that an update is not reported in release-only mode when only a pre-release is available but an installed version exists.